The scripted `click` command in the test harness can only reach the manager's component or the first active object holding one, so when several menu buttons of the same type are open there is no way to click any but the first. It also only finds methods whose parameter count exactly matches the argument given, so methods with optional parameters or a text input cannot be driven. Scripts need to pick the Nth object in the order `show` lists them, and to call such methods with defaults.

Today `Click` splits the target on '.' and looks first for a component on the manager whose type name equals the first part. Failing that, it resolves the type from the assembly of `General` and uses `FindObjectOfType`, which returns at most one object. The method is then chosen by exact parameter count, 0 or 1 depending on whether an argument came. Any method with an extra optional parameter, or one that reads a string from an input field, is never matched. The `First` call then throws for lack of a match, before the invoke is reached.

I'll let the component part carry an optional "#N" suffix. With it, I index `FindObjectsOfType(type)` at N-1. That fits only if this order is the one `show` prints, which probably holds if `show` uses the same call, but I still need to check. Without the suffix, resolving the type once and calling `manager.GetComponent(type)` is simpler than scanning all components by name. For methods, I accept any overload with at least as many parameters as were given, where every left-over one is optional or a string. I pick the shortest such overload, so the exact match still wins when one exists. Left-over values become `DefaultValue`, or "" for a string, standing for an empty field.

Edge cases: N beyond the count or zero throws an index error, and a non-numeric N throws at parse. That's acceptable for a scripting tool, though messages will be rough. The header comment must document both forms. A test should cover picking the second of two buttons, plus a method with an optional parameter reached with and without an argument.